Classifying a page, text or document that fits no trained class throws from the wrapper instead of returning a result. The call should come back with an empty match list and no best class. Callers in open projects meet unclassifiable input all the time.

Three classify methods, probably for documents, pages and texts, take a CLASSIFY_INFO array back from the native call and loop over it with foreach, turning each entry into a DCMatch. When the library finds no candidate class, that array probably comes back null rather than empty, so the foreach throws a NullReferenceException. The best-class and confidence out values are already set just before the loop, but the caller never receives them. A page of no class, such as a "zebra" text in an open project, should give an empty list, a null best class, zero confidence and not confident.

The smallest fix is to fall back to an empty CLASSIFY_INFO array at each of the three loops. I'd rather do that than add separate null checks with early returns, because it keeps the one flow that builds the result list. The marshalling layer itself still needs a look. A test should classify unrelated text and assert an empty list, a null best class, zero confidence and confident false.